The API model types are moving from the EndGamesAPIModels container to QuavaVoAPIModels. Until every consumer refers to the new name, the project will not compile. PlayerMatchThumbnail still refers to the old name for its cached match data and for its option lookups, so it needs updating to match.

PlayerMatchThumbnail uses the model types in two places. SetFromPlayerMatch takes an EndGamesAPIModels.PlayerMatch and reads its MatchID without a null check. GetRewardScalar declares an EndGamesAPIModels.Option, starts it at null, and fills it through EndGamesAPIUtilities.GetOption when rewardOptionID is greater than zero. The model types are now named QuavaVoAPIModels, so both references have to point there. The utility class keeps its EndGamesAPIUtilities name. I only switch the model type names and leave all logic, including the missing null check on match, exactly as it is.

Other consumers are getting the same rename, such as ForgeElementUI, ChallengeManager and SkinSelectThumbnail. Whatever calls SetFromPlayerMatch probably has to pass the renamed PlayerMatch as well, and I still need to check those callers. Nothing changes at runtime, so the real check is that everything compiles. GetRewardScalar should return the same scalar for positive and non-positive option IDs as it did before the rename.